The member list page no longer lines up with the member-listing call, whose count-or-page selector is now an integer rather than a true/false value. The page should build again and still show the correct total for the pager and the correct page of members.

The page calls bllMember.GetMemberList twice. The first call passes zero start and end indexes with true, and it reads the total from the first cell of the first table to set anpDataPager.RecordCount. The second call passes the pager's StartRecordIndex and EndRecordIndex, false, and GetOrderByStr(), and it binds the result to the repeater. The BLL method probably takes an int for that selector now, so the two bool arguments no longer match its signature.

I will map true to 1 for the count call and false to 0 for the page call, which keeps what each call means. I leave the other arguments alone, including lockState, which falls back to 0 when parsing fails. I still need to check that the data layer reads 1 as "return the count" and 0 as "return rows", and that every other caller of GetMemberList is updated the same way. A test should check that the count query returns one row with the total, and that the page query respects the start and end bounds and the ordering.